The point-in-triangle check in `Darknes` gives wrong results when the triangle's first two vertices share the same x coordinate. That edge is vertical, and a division by zero follows. Any triangle orientation should classify points correctly, so the darkness logic stays reliable for arbitrary geometry.

The check expresses p−t1 in terms of the edge vectors v2 = t2−t1 and v3 = t3−t1. It gets w2 by a 2D cross-product ratio. It then solves for w1 by back-substituting only in x, dividing by v2.x. A comment already notes that this breaks when t1 and t2 share an x. The result is then ±infinity or NaN, and the comparisons against 0 and 1 give wrong answers.

I'll compute w1 with the same cross-product formula as w2, with the roles of v2 and v3 swapped. Its denominator is the negated triangle area term, so it is zero only for a degenerate triangle. That case already breaks w2, so I'm not adding a new failure. Solving from the y component instead would just move the problem to horizontal edges. The same division by vector1.x exists in the other triangle test in the `game` namespace, so that one needs the same fix. A test should use a triangle with a vertical t1–t2 edge and check that an interior point passes and an exterior point fails. It should also recheck an ordinary triangle.